The memo cache can end up in an inconsistent state after a load that was meant to replace it. When a reload clears the cached memo data set first and then the fetch fails, the cache is empty but still claims to cover the old date range, so later lookups trust data that is no longer there. Separately, adding a memo while the cache holds no table fails after the server has already accepted the insert. The cache should report an empty range when it is empty, and a successful server insert should not break on an empty cache.

Right now the load routine calls loadedMemoListDS.Clear() when needClear is true, then fetches and merges. Only on success does it assign loadedStart and loadedEnd from toLoadedStart and toLoadedEnd. The comment says a failed load keeps the old range. That holds when nothing was cleared. But in the clearing path the data set is already empty while loadedStart and loadedEnd still describe the old window. Code that checks those fields to decide whether a date is already cached will probably skip the fetch and show nothing.

My fix is to collapse the range at the same point where the data is cleared. I set both fields to initDate, so an empty cache records an empty range. If the fetch then succeeds, the existing assignment widens the range as before. I prefer this to moving the range update ahead of the fetch, because that would bring back the very window where the range runs ahead of the data. I'll extend the comment to cover the cleared case. I still need to confirm that initDate is the value the rest of the class treats as "nothing loaded".

Clearing a DataSet keeps its tables, but the data set is still without Tables[0] when nothing was ever merged. In that state the add path indexes Tables[0] after WebService.InsertMemo returns true, and it throws even though the server insert worked. I'll guard the local row construction with a check that Tables.Count > 0, and still set doneAdd to true. The server is the source of truth, and the next load will pick up the row. Tests should cover three cases. A failed load after a clear should leave both range fields at initDate. A successful load should set the requested range. An insert into an empty cache should return success without throwing.